Level numbering is meant to work on assemblies whose files live in a PDM vault, where checked-in files are read-only on disk. Nothing guards that today: a regression could make numbering fail on those files, or leave them checked out and writable. We want proof that numbering checks such files out, writes the number, and checks them back in when check-in-after is on.

The existing tests drive numbering on plain files on disk. I expect the numbering path already goes through the PDM layer reached via `Sofa.Pdm.PdmFiles.Factory`, but no test runs it against a vault, so I want one that does. I'll save Bolt, Plate and Frame so real files exist, then set up an in-memory `PdmStandInVault` over the test directory, which makes them checked in and read-only, and swap it in through the factory. I'll reset the factory to null in a `finally` block so later tests don't inherit the vault. I'll use default settings with `PdmCheckInAfter` turned on, then plan and apply through `BcLevelEngine` with a fresh `JobContext`.

The assertions cover the whole round trip, not just that the write worked. No error lines in the context. Bolt's "Part Number" reads "01". The vault entry is unlocked again at version 2, which means exactly one check-in. The file is read-only on disk again according to `SwDocs.IsFileReadOnly`. I check Bolt only, since one leaf is enough to catch a missed checkout or a missed check-in. If the engine doesn't pass this, the fix belongs in the engine, and I still need to confirm where that happens.